The key code list in the CollaborateBrowser window wraps each KeyInterop.VirtualKeyFromKey call in an int cast it doesn't need, and that makes a simple lookup table noisy. Along with similar redundant-cast cleanups elsewhere, this list should read plainly, with no change in which keys are skipped.

The ignoreKeyCodes field builds a List<int> of virtual key codes for Back, Left, Right, Up and Down. These are the keys that skip the accelerator pass in WndProc and keep their default handling. Each entry casts the result of KeyInterop.VirtualKeyFromKey to int. That method already returns an int, so the casts are no-ops. They only add clutter and draw analyzer warnings about redundant casts. Other files get the same treatment in this cleanup: object casts become ReferenceEquals, Delegate casts go away, and a pointless String.Format is dropped.

I'm dropping the casts and leaving the list, its order and its five keys exactly as they are. I'm not reworking the field into a readonly set or a static table. That would be a separate change with its own review. Behaviour can't shift: the same values land in the same list. A build without redundant-cast warnings is enough. Any existing keyboard test for the browser should still pass untouched, and it should show that these five keys still bypass accelerator handling.